A CRMF ASN.1 type in the crmf namespace is encoded and decoded with a SET tag, but the structure is a SEQUENCE OF. Explicitly tagged values from other implementations therefore fail to decode, and our encodings are rejected elsewhere. Both directions must use the SEQUENCE tag.

The explicit path of decode calls Asn1Type.matchTag with Asn1Tag.SET. The encode path writes Asn1Tag.SET through buffer.encodeTagAndLength. The definition this type follows is a SEQUENCE OF, so well-formed input starts with the SEQUENCE tag, matchTag rejects it, and any peer reading our output sees the wrong tag. The element loop driven by Asn1BerDecodeContext and the LinkedList accumulation are fine as they are. Only the outer tag is wrong.

I'll switch both sites to Asn1Tag.SEQUENCE together so encode and decode stay symmetric. Changing only one would break round-trips. The implicit path uses implicitLength and never touches this tag, so it stays as it is. Other generated CRMF classes probably have the same SET/SEQUENCE mix-up and still need a look. A test should take a known DER SEQUENCE OF sample, decode it, re-encode it, and check that the first byte is 0x30 and the bytes round-trip exactly.